The "attacking same target as ally" event on the AI controller currently hands listeners the controller itself. Subscribers really need to know which character is involved, so the event should identify the character's game object, not the AI component.

Today the delegate AttackingSameTargetAsAllyEvent takes an AIController and a bool. When m_isAttackingSameTargetAsAlly flips, the controller raises OnAttackingSameTargetAsAllyStateChange with itself as the sender. Listeners therefore depend on the AI type just to learn which character changed state. Other new code seems to favour identifying characters by their GameObject: CharacterStats now exposes a GameObject property, and CharacterObjectManager reports destroyed characters by their object. Passing gameObject fits that pattern and lets listeners work without touching AIController.

Changing the delegate signature breaks every subscriber whose handler expects an AIController. I still need to find each one and update it to take a GameObject, fetching components from the object where it actually needs them. The null check before raising the event and the rule of raising it only on a state change stay as they are. A test should check that after a state flip the handler gets the controller's own gameObject with the new bool value, and that it is not called again when the value does not change.